Body editing in the BodyManager component feels slow, and the cost is pure overhead. Every bone or part lookup by name walks the whole transform hierarchy under the body again. Recomputing which body triangles are still visible builds a text key for every triangle and hashes it. Both run often and get worse as the model grows. Lookups and the visibility pass should be cheap and should not allocate needlessly. The results must stay exactly the same: the same transform found for a name, and the same residual triangle list.

Right now Find(bone_name) calls GetComponentsInChildren<Transform>(true) on every call. That allocates an array of every descendant, including inactive ones, and then scans it linearly for the first name match. Each lookup is O(hierarchy) plus garbage. I'll build a Dictionary<string, Transform> once in Start, right after _front is captured. It walks the same GetComponentsInChildren(true) result and uses TryAdd, so the first transform of a given name wins, just as the early return did. Find then becomes a GetValueOrDefault that returns null on a miss, the same as before.

The catch is timing. The map reflects the hierarchy as Start sees it. Anything added or renamed later won't be found, and a destroyed transform will still be returned as a destroyed Unity object rather than null. I'll write that assumption in a comment on the field. I also need to check that nothing calls Find before this setup runs, since earlier in Start the map would be empty. The mesh setup further down probably relies on it.

In the triangle pass, kept is a HashSet<string> of "a,b,c" concatenations, and the same strings are built again for every _body_triangles entry. A value tuple (int, int, int) gives exact equality without string allocation. The order of the three indices is still significant, so matching is unchanged.

A test should check three things. Find returns the first-encountered transform for duplicate names and null for unknown names, including inactive children. The residual indices are identical to the string-key version for a known mesh and triangle subset.